In MapSystem's ShowItemList, the list that gathers loot entries for a stage's ten monsters is named strl. The name tells a reader nothing and reads like a typo for a string list, but the list holds Rooting entries. Other scripts in the project also have misspelled or placeholder local names, such as UserNAmeTempt, randomNuber, temgGold and VARIABLE. The goal is a naming cleanup: each local should say what it holds, so the loot display and the neighbouring logic are easier to read and review. Behaviour must not change.

ShowItemList takes a stage key and reads Monster_10 from the stage data. It fetches that monster's rooting data as a List<Rooting>, then calls AddRange nine more times for Monster_9 down to Monster_1, so Monster_10's loot comes first. The list's Count sets how many slot children RootShowParent should have, and slots are added or destroyed to match. Finally a loop pairs each entry of Slots with the entry at the same index and passes both to ApplySlotWithRoot. The whole method uses one local for that list, and it is called strl.

The problem is only readability. "strl" looks like shorthand for a list of strings, which is wrong here, and it says nothing about loot. I'm renaming it to rootingList. That keeps the project's existing "Rooting" term for loot, which already appears in the type name and in GetRootingData. Switching to "loot" would be clearer English but would clash with those names, so I'm keeping the project's own word.

I'm tempted to go further and cache GameObject.Find("Loader").GetComponent<DataLoader>() and the stage data in locals. Each AddRange line looks up the Loader twice and fetches the stage data again. That is a real refactor, though: it changes how often Find runs, and it means deciding what happens if the Loader is missing partway through. I'm keeping this pass a pure rename so it stays trivially reviewable. The caching can come separately.

The rename has to cover every use in the method: the declaration, the nine AddRange calls, the Count read into rootingDataCount, and the index inside the ApplySlotWithRoot loop. The name is local to ShowItemList, so nothing outside the method can refer to it. I still need to check there isn't a field or another local named rootingList in MapSystem that the new name would shadow or collide with. The existing behaviour stays as it is. In particular, the final loop runs to Slots.Count and indexes rootingList by i. Whether Slots always ends up no longer than the loot list, given that Destroy only takes effect at end of frame, is a separate question that the rename neither creates nor settles.

The same cleanup goes into the other scripts. In ParseInitializer, UserNAmeTempt becomes UserNameTemp; it is captured by the task continuation and assigned to P_info.Name later. In ParseConnecter, randomNuber becomes randomNumber at both its declaration and its use as an index into Results. In BattleSystem, temgGold becomes lostGold, which says what it is: the amount deducted from Money and shown in GoldTxt_1. In SoundSystem the foreach variable VARIABLE becomes audio, and in UserManager's IsContainItem and FindContainItem it becomes item. Each is a local or loop variable, so no serialized fields or inspector references move.

No test can observe this, since behaviour is identical. The check is that the project compiles and that a stage's loot panel still lists Monster_10's loot before Monster_9's and so on, with the same slot count as before. For the other files, the checks are: the defeat screen still shows the same gold loss, mute toggling still affects every AudioSource, and inventory lookups by key still find the same item.